The certificate-request signing code passes bare numeric literals to the native crypto API, most visibly 65537 as the encoding type in both CryptSignAndEncodeCertificate calls. Nothing in the code says what 65537 means. The same literal is repeated in several reenrollment helpers. These magic numbers should be replaced by named shared values so readers can see their meaning and every call site stays consistent.

Right now the size-query call to CryptSignAndEncodeCertificate and the fill call both hardcode 65537 as the encoding type. The comment above them warns that the arguments 1, 65537 and 4 must match in both calls, or the size from the first call may not fit the second. That rule depends on someone keeping two copies of the same literal in sync. The same 65537 also appears in CryptExportPublicKeyInfo and CryptEncodeObject elsewhere in the reenrollment helpers. Other call sites use a raw 2 as a property id and a raw 0x8009000F as an error code.

I'll point every 65537 at a shared named constant, CommonConst.MyEncodingType, whose value must remain 65537 so the native calls behave exactly as before. This is a readability and consistency change only. Making both calls share one named value removes a pair of duplicated literals that the existing comment has to guard. The 1 and 4 stay as they are here. The comment still mentions 65537 literally and should probably be reworded to name the constant. A test should check that the constant equals 65537 and that the encoded request bytes are unchanged.